The Ghoul boss has two problems. When it picks a new soldier-track destination, it walks there using whatever walk type was left over from earlier, so its movement can be wrong. And when its groggy state ends after the boss has died, it gets pulled back out of death into normal behaviour. Both should be fixed so the fight behaves correctly.

When the destination search succeeds, the boss sets dirPos from the column grid (x = 640 − 55·rand, y from GameManager.Instance.solidierTrackY[rand2]), clears findOK and queues MonState.WALK. It never sets walktype, so the walk runs with whatever value an earlier movement left behind. That value is probably a different kind of movement than the vertical track move this target needs. Setting walktype to TRACKMOVE_UP at that point makes every track-based walk consistent. It belongs next to the dirPos assignment and not inside the WALK handler, because other paths probably enter WALK with their own walktype.

The groggy-end routine stops the GrogyAni coroutine and hides waterballeffect, then clears attack and walk state. If the boss died during grogginess, that reset can revive its behaviour. I'll return early when state is MonState.DEAD, after the coroutine stop and the effect hide, so those cleanups still happen. A test should kill the boss while groggy and check that it stays DEAD. A second test should check that a newly chosen track target walks with TRACKMOVE_UP.